Refreshing topics in dependency order is unreliable. When one topic depends on a second, and the second depends on a third, the first and third can come out in the wrong order. The sort can also give inconsistent results or fail, because the ordering is not applied the same way across all pairs. Topics should be ordered so that a topic comes before everything it depends on, directly or through others, with title order only as the last tie-break. Separately, building the connection display list fails when there are no connections; it should return an empty string instead.

In `SortTopicsForRefreshing` the comparator first separates ordinary topics from map parts. It then checks only direct outgoing dependencies through `depsDictionary`: if t1 lists t2, t1 goes first, and the reverse if t2 lists t1. Otherwise it falls back to `GetTopicTitle`. That relation is not transitive. With A → B → C, A and C are compared by title, so C can land ahead of A. The comparator also contradicts itself across pairs, which `List.Sort` can turn into a wrong order or an exception about inconsistent comparisons.

I want a fixed rank per topic, so the comparison stays consistent. I'll compute a dependency depth for each key in `depsDictionary`. Every topic starts at 0, and a dependency is pushed to one more than the topic that lists it whenever its depth is not already greater. Dependents then sit at lower depth and sort earlier, which matches the direct-dependency rule. I'll keep the direct checks and the map-part rule, and insert depth before the title fallback. A real topological sort would also work, but it would mean restructuring the whole method. A rank fits into the existing comparator. Dependencies that point outside the set are skipped with `ContainsKey`. A cycle would keep pushing depths up forever, so I bound the relaxation to `unsortedTopics.Count` passes. An acyclic chain settles well within that. Within a cycle the order is arbitrary but finite.

A test should cover a three-topic chain whose titles would sort the opposite way, and check that the first topic precedes the last. It should also check that a cycle terminates.

Unrelated but small: in the connection list builder, the code strips the trailing delimiter unconditionally. When the list is empty, `Remove` gets a negative index and throws. I'll guard it so the removal only happens when the builder holds at least `delim.Length` characters.